The VRoid plugin's C# code reads badly in several places. Event handlers are wrapped in explicit delegate constructors with every parameter type spelled out. Some locals have names that say nothing, such as `array`, `_class`, `childByType`, `player1` and `LeftRight`. There are unused temporaries, and method names mix casing and reuse names that mislead, such as a static coroutine called `Start`. I'd like a readability cleanup across the preview window and related classes so the code reads idiomatically and names say what things are. Behaviour should stay exactly the same. This matters because the code is hard to follow when changing it.

In the preview controller's Init, the left and right buttons each subscribe to OnHold through an explicit `new XUiEvent_OnHeldHandler(...)`. The lambda spells out all four parameter types. The compiler can infer both the delegate and the parameter types from the event, so a plain lambda does the same thing and puts the body in the foreground. The bodies stay as they are: left sets `direction` to 1 while holding, right sets it to -1, and release sets 0 in both cases. The method-group conversion for `handleGestureCommand` in the gestures class follows the same reasoning.

In the avatar-list loop, `_class` only copies `index` and is used right away to index `itemControllers`. Nothing captures it in a closure within that step, so indexing directly with `index` behaves the same. I still want to check whether anything further down the loop body captures it in a lambda. If something did, removing the copy would change the captured value. In the lines I have, its only use is the cast.

In the material loop, `array` becomes `materials`. The write-back `renderer.materials = materials` has to stay. Reading `renderer.materials` returns copies, so the edits only take effect once the array is assigned back, which is why that comment exists.

Elsewhere I'm renaming for clarity. `shader` becomes `toonMaterial`, since it is a Material and we read its `.shader`. `CVarName` becomes `cvarName`, and I'm dropping the redundant `VRoidTools.` qualifier. `Start` becomes `DownloadModel` so it isn't confused with MonoBehaviour.Start. `generateColliderGroups` becomes `GenerateColliderGroup`, since it returns a single group. `String` becomes `string`, `player1` becomes `primaryPlayer`, and `LeftRight` becomes `pitch`, matching the clamped camera Angle.x. In the gesture timer, the `TimerEventData` temporary is inlined and `childByType` becomes `timer`. Renaming public statics means every caller has to be updated. The call site in `VRoidTools` is one I can name, but I should search the project for any other use of `Start` or `generateColliderGroups`.

There is no behavioural change to test. The check is that the project compiles, that holding the rotate buttons still spins the preview both ways and stops on release, that the entry thumbnails still map to the right avatars, and that model download and collider setup still work after the renames.